The edit-flag enum has been renamed across the data object libraries. Its members are now Registered, Appended, Modified and Deleted in place of the old names such as NORMAL, ADD and UPDATE. The V64-to-V74 user auth track converter still uses the old member names, so it no longer builds against the updated libraries. It needs to compile again and keep the same pairing behaviour.

Today the converter scans the destination list from intStartIndex. It collects into arrInt the indices of entries whose flag is DstCommon ADD or UPDATE. When count is above zero, it walks sourceList and pairs each source flagged NORMAL, ADD or UPDATE, in order, with those collected slots. The logic is fine. Only the enum member names are stale, and the sibling converters (V74toV54, V74toV422, the V55 and V60 track classes) are being moved to the new names in the same sweep.

The mapping I use is ADD to Appended, UPDATE to Modified, and the "unchanged" member (NORMAL here) to Registered. I apply it on both the Dst and Src sides, so the set of matched flags stays one-to-one and the pairing is unaffected. The existing comments still speak of NORMAL, ADD and UPDATE, and I will probably refresh them later. A test should take destination flags Registered, Appended, Modified from index 0, check that indices 1 and 2 are filled, and check that sources with other flags use no slot.